In the generated interop wrappers, the local that holds the value returned by `InteropTrace.Log.BeginNativeCall` has a confusing name. It is called "interop trace handle", or a long per-member variant of that. Yet it is a `long` call identifier, not a native handle. Lines such as `HandleDestroyed(interopTraceHandle, Handle)` read as if they pass two handles. The names also differ between files and between members. I want one short, accurate name used everywhere so the begin/end pairing is easy to read and review. Behaviour and trace output must stay the same.

Every traced native call in these wrappers works the same way. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `IntPtr.Zero`, and stores the returned `long`. It makes the native call, then hands that `long` to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. The value is an opaque token that links the end record to its begin record. In this file the destroy path names it `interopTraceHandle`. The constructors and accessors name it `__interopTraceHandle_native_local_<member>`, for example `__interopTraceHandle_native_local_getIncludeBasemap`. In the geoprocessing wrapper it is a `var interopTraceHandle`.

The problem is only the name. These bodies already juggle `Handle`, `nativeRetVal_local` (often an `IntPtr` handle) and `__outErrorHandle_native_local`. Calling the trace token a "handle" as well makes it look like a pointer that might need releasing or checking. The destroy method is the worst case, because it passes a "handle" next to `Handle`. The long suffixed form also buries the important part of each line.

I will rename the token to `callId` in every traced member. I considered keeping the per-member suffix so each local stays globally distinct. That distinctness buys nothing, though. Each property getter, setter, constructor and destroy override is its own scope, and in this file each body makes exactly one traced call. A plain `callId` cannot collide with itself here. The `: this(IntPtr.Zero)` chaining on the constructors does not matter either, because the chained constructor's locals live in a different body. I will keep each file's existing declaration style: `long` here and in the parameters, result and job wrappers, `var` in the geoprocessing one. I am not changing types, only names.

I need to check a few things before relying on the short name. First, no enclosing class may declare a field or property called `callId`. A local would silently shadow it, and a later reader could confuse the two. Second, no parameter in these members may be named `callId`, since that would not compile. Third, I should look for any generated member elsewhere that makes two traced native calls in one body. There a single `callId` would be declared twice. That case probably arises in wrappers with out-parameters or multi-step calls. It would need either separate scopes or a numbered name.

The same rename has to reach every generated wrapper, not just this parameters class. That includes the result, job and geoprocessing parameters wrappers and any others that use the old names. If the wrappers come from a template, the template probably needs the same change, or the old names will return the next time they are produced. I should also search for hand-written code or tooling that greps for `interopTraceHandle`. None is obvious, but it needs a look.

No behaviour should change, so the tests should fix that in place. Every wrapper must still compile. For a sample of members, each `BeginNativeCall` result must flow unchanged into the matching `EndNativeCall` or `HandleDestroyed`. A trace listener test that creates a `CoreDownloadPreplannedOfflineMapParameters`, reads and writes a couple of properties such as `IncludeBasemap` and `UpdateMode`, and disposes it should see begin and end records whose identifiers pair up exactly. It should also see the same function names and handle values as before the rename.